The used-discounts loader in the media plan cache receives a list of plan ids but ignores it and reads the discounts of every media plan. Reloading one plan should read only that plan's discounts. This keeps cache refreshes cheap and the loaded data limited to the plans requested.

The method takes an ids parameter along with the SqlConnection and optional DbTransaction. Its query selects from mp_used_discounts, left-joins mp_discount_values and mp_discount_types, and has no WHERE clause. The existing comment says so: the ids are passed, but discounts for every media plan are read. The result is keyed by media plan id. So a refresh of a few plans pulls the whole table, and the dictionary probably picks up entries for plans nobody asked for. The fix is to filter on ud.mediaplans_id IN @ids, in the same Dapper list-expansion style the other cache readers use with their own WHERE ... IN @ids. Filtering in SQL is better than filtering afterwards in C#, because only the SQL filter stops the extra rows being read at all.

Plans with no discounts still have no entry in the result, so callers that handle a missing key keep working. I need to check whether any caller relied on getting all plans back from this method. I also want to see what happens with an empty ids list. I'll update the comment to match. A test should create two plans with discounts, load only one, and assert that the other plan's discounts are absent.